The level-loading code in the PreTutorial class uses local names that say the wrong thing. The reward group worked out from RG_number is called "path", though it only picks a folder number. The result of splitting the twelfth line of the level file is called "rows", though it holds the space-separated tokens of one line. Readers misread how levels are chosen. The names should match what they hold, and behaviour should not change.

PreTutorial computes (RG_number + 1) / 2 into a local named path. Integer division pairs the groups, so 1 and 2 map to RewardLevels_1 and 3 and 4 map to RewardLevels_2. The value is then joined with the level number to load a TextAsset. Calling it path suggests it is the whole resource path. I'll rename it rewardGroup so the string building reads plainly. The null-retry load uses the same expression, so it gets the same rename. Whether that retry is useful at all still needs a look, but that is outside a naming cleanup.

In the parser, mode 1 splits lines[11] on single spaces and tests whether the sixth element contains "7". That array holds the tokens of one line, not rows, so I'll call it tokens. I'll also inline the short-lived txt string used to parse the MODE value. It shadows nothing in that scope, but it shares its name with the TextAsset local used in the loader, which invites confusion.

This fits the renaming and inlining done across the other scripts in the same sweep. Nothing about behaviour should move. The resource path strings, the [5] index on lines[11], and the "7" check all stay exactly as they are. A test should load a level for each RG_number from 1 to 4 and confirm the same folder and the same modeNumber as before.